Scripted play in the example driver does not behave like a real player. A "tap" or a timed "tapat" leaves the last clicked button selected, which a real tap on empty screen would clear, so game code that looks at the current selection can treat the tap wrongly. "tapat" can also fire at once because it watches an older bowled ball rather than the one just thrown. Scripted taps should act like real taps on the newest ball, and tests should be able to reach the in-process game server.

At present the "tap" command and the end of TapAt just call Engine.Press(KeyCode.Mouse0). A real tap on empty screen makes the EventSystem drop its selection, but a plain simulated press does not. So after a scripted "click", that button stays as currentSelectedGameObject, and game code that checks the selection probably reads the tap as being on that button. I want one Tap helper that sets EventSystem.current.currentSelectedGameObject to null and then presses Mouse0, and both "tap" and TapAt should use it. That keeps the two paths from drifting apart. I keep the selection clearing inside the driver because the tap it simulates is one that falls off every button, and I don't want to touch game scripts for this. One edge case needs a look: EventSystem.current is probably set in match scenes, but a tap in a scene without one would now throw instead of pressing.

TapAt looks for the ball with FirstOrDefault over the active objects that have a BallMoveController. When an earlier ball is still active, that finds the old one, whose x is already past the threshold, so the wait ends at once and the tap comes too early. Picking the LastOrDefault match takes the newest ball, assuming Engine.SceneObjects lists objects in creation order, which is worth confirming. The 600-frame cap stays as it is.

I also want a read-only Server property so tests can inspect the GameServer. It is null before Start, after Stop, or when the URL names another server. A test should check that a tap after a click leaves no selection, and that tapat waits for the fresh ball.